The ADFS page reads and writes its "beta disclaimer dismissed" flag through the packaged app-data settings store. The app now runs unpackaged, where that store is probably unavailable, so opening the page can fail. The page should load normally and still remember a dismissal.

On load, Page_Loaded reads ApplicationData.Current.LocalSettings and treats the disclaimer as dismissed only if the "AdfsBetaDisclaimerDismissed" value is a boxed boolean true. Later, when "Got It" is pressed with the checkbox ticked, it writes true back to that store. The app is now unpackaged WinUI 3; the new file-picker code elsewhere has to work around that. ApplicationData.Current most likely needs package identity, so this async void handler probably throws before the dialog logic even runs. I'll switch both the read and the write to the project's PRISM.Services.AppSettings helper. How it persists values and what Get returns for a missing key still need a look.

That helper deals in strings, so the flag becomes the text "true", and only an exact match counts as dismissed. A missing key or any other value shows the dialog again, which keeps the old intent and its comment. I won't carry over values from the old store; in an unpackaged run they could not have been saved there anyway. A test should check three things. A fresh settings state shows the dialog. Ticking the box before "Got It" stores "true", so the dialog is suppressed on the next load. Leaving the box unticked writes nothing.